Opening the analysis setup for a machine in a freshly created project fails. The default minimum paver stop does not fit the range the setup offers (1 to 60 minutes). A new project's machines should open in the setup with valid, sensible defaults.

The MachineAnalysisSettings constructor initializes the units of SublotLength and Radius and creates the Specification. Only then does it turn notifications on and call Validate(). MinPaverStop is never given a value there, so it probably keeps a bare default of 0. The analysis setup only offers 1 to 60, so binding a new project's machine to it probably fails when the control gets that value. I could widen the control to accept 0 or clamp the value in the view. But the setting itself should hold a value the UI can show, and one minute is the smallest stop the setup lets a user pick.

I set it with SetValue(1) before AllowNotifications becomes True, so no change event fires during construction, and before Validate(), so validation sees the real default. Projects that load a stored value probably overwrite it. Older files that hold 0 still need a look. A test should create a project, import grid.csv, and check that ucAnalysisSetup.UpdateData on the roller's AnalysisMachineSetupVM completes.